When a saved calculation is loaded, the welding position and wire columns in the operations grid are not filled in, and the load fails. The lookup query against the SQLite views uses column names that don't match the views. It filters the module by the wrong property of the loaded item, and it never supplies a value for the welding process. The position and wire names should be filled in correctly for every operation row, so users can see what each row represents.

The method builds one `AdoSQLite` query containing two SELECTs. The first reads positions from `v_CenaSvarovaniPolohaAPoziceSinhro`, filtered by `@id_zs` and `@id_Modul`. The second reads wires from `v_CenaSvarovaniDrat`, filtered by `@typ`. Only two parameters are added, though. `@typ` is never bound, and `@id_Modul` gets `k.typ`, which is probably the process type and not the module id. The selected columns are `id_svar` and `id`. Both DataView filters then use `id_svar`, including the filter over the wire table, where that column cannot exist. The view definitions still need a look, but the intended keys appear to be `id_PolohaSvar` and `id_Drat`.

I'll select `id_PolohaSvar` and `id_Drat` under those names and make each `RowFilter` use the matching column. I'll bind `@id_Modul` to `k.id_Typ` and add `@typ` bound to `k.typ`. I could alias the columns back to `id_svar` in SQL instead, but that would hide the mismatch, and the wire filter would still read oddly. Naming them after the views keeps the filters self-explanatory. Lookup by column index `[1]` does not change.

One edge case stays: `dv[0]` throws if an operation's id has no matching row, and an empty `FormattedValue` produces an invalid filter expression. This change doesn't address either. A test should load a stored record with known position and wire ids and check that `col_SvarPoloha` and `col_Drat` show the expected names for every row. It should also cover a machine/module pair where `k.id_Typ` and `k.typ` differ, so the parameter mix-up can't come back.